Cooperation affinities with different identifier types cannot be handled together. Code that holds a mix of them has to know each one's identifier type just to read its identifier as text, check it against a string, swap it for another, or save it. I want one common, type-independent way to do all of this, along with reading and setting the priority, so devices and persistence can treat every affinity alike.

Right now this file holds only the generic CooperationAffinity<TIdentifier>, which derives from a non-generic CooperationAffinity. It stores a typed Identifier and sets Priority to 1u in both constructors. The string constructor takes an IdentifierParser, and if parsing fails the Identifier keeps the default value of TIdentifier. None of the text identifier, matching, replacement or persistence behaviour is reachable without knowing TIdentifier. So I'm moving the generic class unchanged into its own file and making this file the non-generic base. It gets a uint Priority backed by a field, and abstract members for the identifier string, Matches(string), ReplaceIdentifier(string) and ToPersistent(), which returns a PersistentCooperationAffinity. GetIdentifier() just forwards to GetIdentifierString(). I prefer abstract members over exposing the identifier as an object, because each subclass already knows how to format and parse its own type, and callers should not need casts.

ReplaceIdentifier behaves differently from the string constructor. On invalid text it returns false and keeps the current identifier rather than falling back to the default. The existing definition of the non-generic base, wherever it lives now, still needs a look so it isn't declared twice. Every concrete subclass has to implement the new abstract members. Tests should check that an invalid ReplaceIdentifier returns false and leaves the identifier as it was, that GetIdentifier matches GetIdentifierString, that Matches agrees with that string, that generic affinities still start at priority 1, and that ToPersistent carries over the identifier and priority.